Each test class builds its own tenkeys and pattern pads by hand, and each does it a bit differently: different button names, different wiring, different ways of pressing. The pattern-pad component test builds three hand-named buttons, wires them up one by one and taps them by list index. I want that test to build its pad and press its buttons the same way the stage tests do, so the pad matches how a scene holds one and a fix to the setup only has to happen once. The test must still check the same behaviour as it does today.

Today the PatternTenkey test builds the pad itself. It makes the PatternTenkey, sets 答え合わせするカウント to 3 and answer to 2, 1, 3. It then makes three PushPatternBtn children named Btn1 to Btn3, with 除去したい文字列 "Btn", and adds a SpriteRenderer to each. It collects those renderers into "btn" and taps them through btns[n - 1]. The stage test classes carry their own private Keypad and Tenkey builders and their own Enter helpers. The stage code and the component test therefore disagree on names and layout, and none of that setup is shared.

Other changes move the building into a shared static Keypads class, so here I import it with using static. I call PatternPad(null, 2, 1, 3) and read the pad's "btn" list back with Get. I considered keeping the hand-built buttons and only sharing the tap helper, but then this test would still drift from what the stage tests build.

The shared pad appears to create at least four buttons, and the button for a number sits at that index. I will check the builder to confirm both. The test only needs its own effect settings, so it loops over indices 0 to 3 and sets witchEffet to i % 3, a duration of 0.3, the up and pressed sprites, and the starting sprite. Presses go through Push(pattern, ...) instead of raw taps. The index shift is the main trap. Button 1 now sits at btns[1], not btns[0], so the sprite check moves to btns[1] and the colour check to btns[2]. Because the effect is still i % 3 on the button's own number, buttons 1 and 2 keep the effects they had before. Button 0 gets effect 0 and is never pressed. SetEnum now comes from Keypads, so any local SetEnum in this class probably has to go to avoid an ambiguous call.

The test should still pin down the same things. The first sequence 1, 2, 3 reports false. Right after pressing, button 1 shows the pressed sprite and button 2 is grey, and both return to normal after 0.3 seconds. Entering 2, 1 reports nothing new, and a final 3 reports true. After that every button's collider is disabled and no errors are logged.